The XML doc comments in this codebase are written in Italian, which makes them hard to follow for maintainers who don't read Italian. The LogLevel summary should be in English, with the same meaning as today and nothing added or left out.

The summary on LogLevel says three things in Italian. The values run in increasing order of severity, and comparisons like "logLevel < LogLevel.ERROR" depend on that order. Callers mix the log4net spellings (DEBUG, INFO, WARN, ERROR, FATAL) with Warning and Error, but these are the same values in one enum. Enum.Parse accepts every name, as the debug_level option writes them. I'm translating this text faithfully and not restructuring or extending it. It is a comment-only change, so the enum members, their order and their values stay as they are, and no behaviour changes. The escaped "&lt;" has to stay escaped so the XML doc still parses.

Other bean and SoapClient files get the same treatment, and they should end up in consistent English. A test isn't really relevant here. At most the build should still produce XML docs without warnings.